The node accessor that returns the target of a node's first outgoing edge has an unreadable name, TX3G. Code that walks to a node's first successor is hard to follow because of it. The property should get a descriptive name that says what it returns, and every caller should use that name.

On the node class, TX3G is defined as firstOutEdge?.Target. So it is the first successor, and it is null when the node has no outgoing edge. In this file it is used twice in the arrow-label pass. First, it decides hasArrowAtTarget when OutDegree is above 0. Second, it picks the target node whose storage is queried for node.FirstOutEdge. The name hides that both refer to the same edge's target. I'll rename it to FirstSuccessor, next to FirstOutEdge and FirstInEdge. The neighbours XX3i, GX3D and qX3w stay as they are for now.

The rename only changes the name, not what the property does. Nullability and the [CanBeNull] annotation stay the same. The new name must be applied at every use across the project: the successor collection's First property, the hierarchical group-node checks, the radial tree child lookup, the dummy-child width and height lookups, and the single-child parent logic. No new test is needed beyond the existing layout tests still compiling and passing unchanged.